Block colors are checked as bare numbers (3, 6, 7, 8) in `IsConfigurable` and in `ConfigData.Create`. Readers can't tell which block kind each number is, and the two lists can drift apart. Both places should name the block kinds they mean, without changing behavior.

Today `IsConfigurable` returns true when `blockColor` is 6, 7, 8 or 3. Its doc comment says these are exactly the colors `ConfigData.Create` builds config for. `Create` checks the same four literals and then branches on 7 for power-ups, 6 for enemies, 8 for story, and 3 for the special collectible. Only the comments in `Create` say what each number means, and the two sets are kept in sync by hand. I'll compare against the `BlockType` enum values, cast to byte, in both places: Enemy, Powerup, Story and Item. That way the names document the intent. Keeping `blockColor` as a byte avoids changing the field or any callers.

The values must line up exactly. I still need to check that `BlockType.Enemy`, `Powerup`, `Story` and `Item` really equal 6, 7, 8 and 3. Otherwise this quietly changes which blocks count as configurable. I'll reword the summary comment to use the block names too. A test should assert that `IsConfigurable` is true for those four colors and false for the others. It should also assert that it agrees with `Create` returning non-null for at least one option of each color. For the Item color, only the SpecialCollectible option gets config; other options return null.